The ReportContents enumeration cannot represent several report-content spellings that the component the code calls "part 012" uses. These cover table scopes such as EntireTable, AllVisibleRows and HighlightedColumnsOfHighlightedRows, chromatogram and spectrum scopes such as EntireChromatogram and HighlightedSpectra, and exported-data kinds such as AnalRslt, CmpdText, XICs, MtdCalibCurve and SpectralPeak. Those names fail to resolve today, so that content cannot be bound or chosen. ReportContents should accept every one of these spellings as its own distinct value with display text. The values and meanings that exist now must stay exactly as they are.

ReportContents currently ends with UVSpectrumGraphics. Each member carries a DisplayTextResourceAttribute whose key follows the pattern "ReportContents_" plus the member name, and the UI probably resolves its text through that key. None of the current members expresses a table scope (rows, visible rows, highlighted columns), a chromatogram or spectrum scope, or a kind of exported data such as compound text or binary, method data, or chromatographic and spectral peaks. So when part 012 asks for those names, parsing by name has nothing to match.

Several sibling enums get the same treatment, and there the rule is clear: a spelling that names an existing member becomes an alias with that member's value, and any other spelling becomes a new member numbered after the last value. Here I find no existing member that any of the spellings could point to, because the current members describe graphics sections. Aliasing any of them would silently merge different content, so all 27 become new members with explicit values from 18 through 44. I still need to confirm that the current last value really sits below 18 and that no existing member already uses a number in that range. I give explicit numbers instead of relying on implicit increments so that later insertions cannot shift them. Putting a name-translation table inside part 012 would also work, but it would split the vocabulary across two places, and the sibling enums already use inline spellings.

One thing needs a look before I commit: whether ReportContents is marked [Flags] or is combined with bitwise operations anywhere. If it is, sequential values like 19 or 21 would overlap bit patterns of existing members, and the numbering scheme would have to change. Persisted settings that store these values as integers are a second concern. Appending new values leaves the existing numbers untouched, so old stored settings should still read correctly.

Every new DisplayTextResourceAttribute key, from ReportContents_EntireTable through ReportContents_SpectralPeak, needs a matching entry in the resource file. Otherwise display-text lookup will probably fail or show a raw key. Code that switches over ReportContents may also need cases or defaults for the new members, and I need to review it. The trailing comma after the last member is legal C#, and it matches how the other enums are being extended.

A test should check four things. First, each new spelling parses by name to its expected number. Second, the existing members keep their current values. Third, no two members of ReportContents share a value unintentionally. Fourth, every member's display-text key resolves to a real resource string.